In the weigh-by-money dialog, entering a code that isn't a per-kg product shows an error, but the previous product's price stays in effect. A zero price also yields infinity or NaN for the weight, and OK is still accepted. The dialog should never show or return a weight without a valid price per kg.

When the code lookup fails, the else branch only shows the "No se encuentra el código…" message. m_precio keeps whatever was set earlier, and t_kilos is not recomputed. The weight on screen can therefore belong to a different product. Separately, calcular_peso divides dinero by m_precio without any guard, so a zero price gives infinity or NaN (the comment already admits this). The OK handler then sets DialogResult to OK and copies t_codigo and the parsed kilos no matter what.

I'll handle it in three places. On a failed lookup I reset m_precio to 0 and call calcular_peso, so the display clears. In calcular_peso I check for m_precio > 0 and show "0.000" otherwise. In the OK handler I return early when m_precio <= 0, so the caller never gets OK with an unpriced code. A negative price is treated like zero in the handler and in the weight formula. Tests should check that a bad code after a valid one resets t_kilos to 0.000, and that OK leaves DialogResult unset in that state.